Several FL1500 tests each start a data-log download by hand. Each one builds a file-transfer progress on the UI thread and then runs the connection's DownloadData through the fixture. This three-line setup is copied into many places, so the copies can drift from how the download dialog really starts a download. The tests should share one way of downloading that matches the dialog, and each test should only say which download type it wants.

Today each test file that downloads has its own copy of the same steps. It declares an IProgress of FileTransferProgress and creates a Progress with an empty callback inside FL1500Fixture.Ui. It then passes that progress to connection.DownloadData inside FL1500Fixture.Run. This happens in this data test, in a sibling data test, in the FL1500 download tests, and in their LevelHours helper, which also takes the connection only to pass it along. The progress has to be made on the UI thread because that is how the dialog does it. That detail is easy to drop when the setup is copied, and every test file also needs the Progress namespace just for this.

I plan to put the whole sequence in one static fixture method that takes a DownloadType. It will get the connection from Connect(), build the progress on the UI thread and return Run's DownloadDataPayload. I am putting it on the fixture and not in a per-file helper like LevelHours, because the fixture already owns Ui, Run and Connect. I will probably need to check that calling Connect() again returns the same live connection that ClearData ran on, so that the clock and clear steps still apply. Once this is in place, the tests drop their Progress using, LevelHours no longer takes a connection, and one test only calls Connect without keeping its result. The tests should still assert on the same results: no download exception, the level hours for DownloadAll and DownloadSinceLast, and the logger's own channels.